The `UseDetectDeviceLost` setting cannot be switched off on its own, because it follows `UseFFmpegListDevices` instead. A TranscribePro package also opens the generic WhisperUI shell rather than its own root page. Both settings and both root pages should behave as intended, and the tests should cover this.

In AppGlobalSettings, the `UseDetectDeviceLost` getter reads the key `nameof(UseFFmpegListDevices)` with a default of true. Storing "False" under its own name therefore does nothing, and its value tracks the FFmpeg list-devices flag. `GetRootPage` checks `IsWhisperUIApp` before `IsTranscribeProApp`. A TranscribePro package is also a WhisperUI app, so it gets `ShellPage`, and the `ShellPSPage` branch can never be reached. The current test expects `ShellPage` for the TranscribePro family name, which pins down the wrong result.

The fix for the first bug is to read the setting's own key. For the second, I narrow the WhisperUI branch with `!IsTranscribeProApp` rather than reorder the chain, so the other branches keep their position. In the settings test, I set `UseFFmpegListDevices` to "True" and `UseDetectDeviceLost` to "False", then assert the latter is false. That catches the key crossed with `UseFFmpegListDevices`. The root-page assertion changes to expect `ShellPSPage`.